Settings classes can contain values that implement IStringSerializable, such as a hotkey, but these values do not survive a save-and-load round trip through SettingsManager. Such a value should be written to the settings file as the single string that its ToString returns, so that loading restores an equal value through FromString.

SaveSettings builds a YamlDotNet serializer that only sets a camel-case naming convention. An object that implements IStringSerializable is therefore probably emitted like any other class, as a nested mapping of its public members. For a hotkey, that means a mapping with a keys entry. The load path goes through ConvertTo, which I expect reads these values back by calling FromString on a plain string, so the shapes on the two sides do not match. I could teach the loader to accept mappings, but the interface already defines the string as the contract. The cleaner fix is to make the writer honour that contract.

So I register a type converter on the serializer. Its Accepts matches any type assignable to IStringSerializable, and WriteYaml serializes value?.ToString(). A null value therefore becomes null rather than throwing. ReadYaml builds a fresh instance with Activator.CreateInstance and passes the consumed scalar to FromString. This needs a parameterless constructor and a scalar node. I still need to check whether the deserializer is configured to use this converter at all, or whether loading relies on ConvertTo alone.

For the test, the round-trip settings class gets a HotKey field. HotKey is a small test type whose ToString returns Keys and whose FromString builds a new HotKey from the input. The test saves the value "Ctrl+Shift+O" and asserts that the loaded Keys equals it exactly.